Outside tick marks are drawn from the axis line's centre, so under a thick axis line they are partly or wholly hidden beneath it. A tick of length 6 on an axis line 10 wide barely shows. Ticks should reach their full length past the line's outer edge, where the layout already leaves room for them.

DrawTick computes outside and inside extents straight from tick.Length. Position 1 gives no outside extent, Position 0 gives no inside extent, and 2 reaches both ways. Those extents are measured from the axis line's centre coordinate, so the line's own width swallows half of it on each side. With a thin line this hardly matters. With Style.Width of 10, five pixels of every tick are drawn over by the line. Because the layout reserves the outside ticks' room past the line's half width, the fix is to add that half width to the extents. I take it as axis.Line.Group(0).Style.Width \ 2, and only when axis.Line.Active is nonzero, so an inactive line adds nothing and the existing behaviour stays. I apply the same offset to the inside extent so ticks clear the line on that side too, and I update the summary to describe the new measure.

The test extends TickMarksBelowTheAxisReachTheirFullLength. It activates the line, sets Group(0)'s width to 10, redraws, and expects black at (60, 61), which is 6 past the 5-pixel half. The earlier check at (60, 56) with no active line still pins down the plain case.